When the AppSettings "ExportPath" holds a relative folder, Excel exports land in whatever the current working directory happens to be, so they move around depending on how the program was started. Relative export paths should always resolve under the program's own folder.

GenerateExportFilePath reads the export folder from AppSettings "ExportPath" and falls back to the user's documents folder. It then hands the value straight to Directory.CreateDirectory. A relative setting is therefore resolved against Environment.CurrentDirectory, which depends on the shortcut, the launcher or the test runner. I want one stable location, and the folder the program runs from is the natural anchor.

My plan is to pass the folder through Path.Combine with AppDomain.CurrentDomain.BaseDirectory before creating it. Path.Combine returns the second argument unchanged when it is rooted, so an absolute ExportPath and the MyDocuments fallback keep working. I prefer this to changing the working directory at startup, because that would reach well beyond exports. I also update the doc comment to say the folder is relative to the program's folder. A test should pin that a relative ExportPath yields a file path under BaseDirectory even when the current directory is somewhere else, and that an absolute setting is left untouched.